When I type a two-digit year into the last-invoice date filter, the calendar can land in a different century than the date input itself uses. For example, "05/03/79" should mean 2079, and 80–99 should mean 1980–1999. The calendar picker should match the date input's own conversion so both controls show the same date.

SetCalendarDate parses LastInvoiceDateFilter.Text with TryParseExact against "dd/MM/yy" and "dd/MM/yyyy" using CultureInfo.InvariantCulture. The comment inside the success branch already promises that 00–79 map to 2000–2079 and 80–99 map to 1980–1999. However, the invariant calendar's TwoDigitYearMax is probably 2049 or 2029, depending on the runtime, not 2079. So a "yy" value such as 79 probably resolves to 1979 and disagrees with the date input's own conversion.

Rather than post-adjusting the parsed year in code, I'll clone InvariantCulture and set its DateTimeFormat.Calendar.TwoDigitYearMax to 2079. The parser then applies the documented cutoff directly. Cloning matters because the invariant instance is read-only and shared. Four-digit input is unaffected. The boundary values need tests: "01/01/79" must parse as 2079, "01/01/80" as 1980, "01/01/00" as 2000, and a four-digit year must stay unchanged.